The ModeloRateioItens mapping treats only CD_MODELO as the key, and marks CD_ITEM as a linq2db inheritance discriminator instead. As a result, every item of one apportionment model shares a key value. Each item needs to be identified by model and item together, so per-item operations target the right row.

Right now CodigoModelo carries IsPrimaryKey and CodigoItem carries IsDiscriminator. To linq2db that means every row of one model has the same key. Any update or delete built from the entity's key will filter by CD_MODELO alone, so it can hit every item of the model instead of the one intended. The discriminator flag is just wrong here: it belongs to inheritance mapping, and this class has no subtypes keyed on CD_ITEM. It is probably also steering materialization in ways nobody intended.

I'll make both columns primary keys, with PrimaryKeyOrder 0 for CD_MODELO and 1 for CD_ITEM, so the composite key has a fixed, predictable order. I'll also rewrite the doc comments to match. The mapping on CD_USUARIO stays as it is. Callers that relied on the single-column key probably need a look, for example any code that deletes all items of a model through the entity. A test should update one item and confirm that its sibling rows in the same model are unchanged.